The test host builds the game manager without links to its lives, coins, sale and safe systems, and without the conditions and policy addresses. Each test has to fill those gaps itself, and code that uses them hits empty references. The spin wheel button on the home screen also has no named home-scene action for tests to tap. The host should build the manager and the spin button the way the real scene does.

Right now the host adds the game components to one object but only gives the manager its `IapManager`, the level and ball counts, and sound. Its `livesSystem`, `coinsSystem`, `saleSystem` and `safeSystem` fields stay empty even though those components sit on the same object. `conditionsURL` and `policyURL` are also never set. One test assigns both URLs by hand before tapping through the info popup. The purchase handling now ends a paid sale by calling `manager.saleSystem.TimerSaleStop()`, so an empty `saleSystem` would throw. I'll fetch each system with `GetComponent` from the object that already carries it, as `IapManager` is fetched. I'll set the two URLs in the host so the info popup test can drop its own setup and still expect the same links in the log.

The spin button is wired today by an inline lambda that opens `SpinWheelPopup` directly. A comment marks it as a stopgap because the home scene has no callback for it. I'm adding a public `OnSpinButtonPressed` to the home scene that opens the same popup, and pointing the button's click at that method. Tests can then drive it with "tap OnSpinButtonPressed", like every other home button, instead of tapping an object name. The spin wheel test must switch to that command. A test should pin down that the popup still opens and that the x3 and ad spins still pay out as before.